The nozzle capacity check in this form can hang the application. When the check flags an index but the automatic correction cannot be made, the same check repeats forever. It should stop cleanly in that case so the user is not stuck.

Right now the loop runs while idxz, the result of Rb4NozzleCapaCheck, is zero or more. When idxz is non-negative, the code tries an automatic edit. If the edit happens, it sets _ModifyFlg and blRes to true and calls setStatusOfOutdoorInfo(0). If the edit does not happen, nothing changes and the loop simply calls the check again. The inputs are the same, so the check probably returns the same index and the loop never ends. Only a negative result, such as -9999, gets out of it.

The smallest fix is an else branch beside the success branch that breaks out of the loop when the edit is not made. I would rather not add an iteration cap, because that would hide the real condition and pick an arbitrary limit. The comment above the loop also needs to say that a failed edit now ends the loop. The case where an edit succeeds but never clears the condition still loops forever, and the comment should keep saying so.

A test should force a non-negative index with no edit made and check that the loop ends. It should also check that blRes keeps whatever value earlier passes gave it, and that the success path and the -9999 path behave as before.